Since panels stopped toggling their children active and hide through their canvas instead, the confirmation popup no longer reliably shows the right buttons. Only the chosen confirm style's confirm and cancel buttons should be visible; the other style's must stay hidden.

UIReactionRoot no longer calls SetContentActive on enter or exit. A closed or covered root now only turns its Canvas off, and its objects keep whatever active state they had. ConfirmationPopupPanel still only flips normalConfirm.root and bigConfirm.root. Nothing else sets the buttons' own active state any more, so that state depends on how the scene leaves it. The buttons probably don't always sit under their group's root, or start inactive. Either way, a group can show a confirm button it shouldn't, or miss one it needs.

I'll give ButtonGroup one method that sets root, confirmBtn and cancelBtn together, and call it for both groups in the builder path. Doing it per button keeps it independent of where the buttons sit. A test should build a popup with the normal style, let a few frames pass, and check two things: normal confirm is visible in the hierarchy and big confirm is not. It should also check that only the chosen callback runs.